The surface-type enum ETypFlaechenArt2 is used under several inconsistent member names across the codebase: befestigt, unbefestigt, Undurchlaessig, durchlaessig, BefestigteFlaeche and others. The goal is one canonical pair, sealed and unsealed, used the same way everywhere. That keeps area sums and statistics readable and consistent, and it avoids confusion over which name means which type.

In this file, three summing loops over Flaechen compare ent.Typ against ETypFlaechenArt2.befestigt and ETypFlaechenArt2.unbefestigt. Two of them also require RegenschreiberRef and ParametersatzRef to be set, and the third sums every sealed area. Elsewhere the same concept appears as Undurchlaessig, durchlaessig, undurchlaessig, BefestigteFlaeche and UnbefestigteFlaeche. I am settling on Befestigt and Unbefestigt as the PascalCase names, matching members such as EBelastungskategorie.Eins. Here I only switch the references to those names. The filter conditions stay exactly as they are, so the sums should not change.

The enum definition itself still needs a look. Each former spelling has to map to the right canonical member: impervious becomes Befestigt and pervious becomes Unbefestigt. If a variant in the enum differs in meaning or numeric value, serialized data could be affected. EBelastungskategorie is being normalized in the same pass. A test should pin down that the sealed sum, the unsealed sum, and the sums gated on both references give the same totals for a mixed surface list as before.